The Sicoob authentication call never closes its HTTP response or the reader over it. Only the request stream gets closed. Repeated token requests can therefore hold connections and make later calls stall or fail. The response and its reader should be released once the token is read.

Right now the method writes the body to the request stream. It then casts GetResponse() to HttpWebResponse, wraps GetResponseStream() in a StreamReader and deserializes an Autenticacao from ReadToEnd(). Neither the response nor the reader is ever disposed. The finally block closes dataStream and nothing else, and its comment says outright that the response and reader are left open. With HttpWebRequest an undisposed response probably keeps the underlying connection checked out until finalization, so repeated authentications may exhaust the per-host connection limit.

I'll wrap the response and the reader in nested using blocks and return from inside them. That way both are disposed on success and when deserialization throws, and the existing catch still sees the exception. I could close them in the finally block next to dataStream, but that would mean hoisting more nullable locals and adding null checks, and using is clearer. The finally keeps closing dataStream, and I'll reword its comment so it stops claiming the response is left open. A useful test would call authentication many times in a row against a stub endpoint and check that it doesn't hang.